A TaltetixListener placed directly in a scene never gets its facade reference. Only a listener created by the Instance getter does. A scene-placed listener should wake up fully wired, with no exception logged, so it behaves the same as one created on demand.

Right now the static taltetixFacade field is assigned only inside the Instance getter, when that getter builds the listener object itself. A listener someone drops into a scene goes through Awake and never touches that path. It runs TaltetixConf.Init() and, if isPaymentOn is set, continues into the payment setup. The field stays unset the whole time. Anything that later goes through taltetixFacade on that listener probably fails. The new test suggests this already shows up as a logged exception just from adding the component.

My fix is to assign taltetixFacade = TaltetixFacade.Instance at the top of Awake, before the config load and the payment branch, so everything after it sees the reference. Awake runs for both kinds of listener. For one made by the getter, this just reassigns the same singleton, assuming TaltetixFacade.Instance always returns one shared object, which I still need to confirm. I also need to rewrite the field's doc comment, which currently says a listener found in the scene leaves it unset. The test resets the engine, captures output, adds the component to a fresh GameObject, and asserts that no "[exception]" line appears.